When a party save fails, for example because a rename clashes with another party's name, the party's existing addresses are already gone. A refused save should leave the party exactly as it was, stored addresses included, so a bad edit cannot silently wipe data.

SavePartyAsync first deletes the party's existing PartyAddresses rows directly in the database with ExecuteDeleteAsync, and only afterwards attaches the new address list and calls SaveChangesAsync. ExecuteDeleteAsync runs on its own, outside the change tracker. So if SaveChangesAsync then throws a DbUpdateException, for example on a duplicate party name, the delete has already happened. The party ends up with its old name and no addresses.

I'd rather not reorder things or drop the delete-then-attach approach. The comment explains why it exists: a saved party keeps exactly the filled-in addresses sent in. Instead I'll open a transaction with BeginTransactionAsync before the delete and commit only after SaveChangesAsync succeeds. An exception then skips the commit, and disposing the transaction rolls the delete back. A new party (Id 0) goes through the same path harmlessly. The test creates "Ram Lal", then "Shyam Lal" with a Karnal address. It tries to rename Shyam to Ram with a Panipat address, expects a DbUpdateException, and checks that the single stored address is still Karnal. That rename probably fails on a unique name index, which I should confirm.